Nothing in the form-level tests checks that choosing an engine in the Engine (ECU) view of an open archive actually records that ECU in the archive. The ECU list, the engine definition and the controller spec are only exercised in isolation. I want a UI-level test covering this flow. It should open an archive with J1939 tables, pick an engine, and confirm the configured ECU, the changed flag, and that no message boxes appear.

The UI tests already drive the main form through helpers: Start opens an archive, Select navigates to a view, View<T> and Find<T> locate controls, Ui marshals work onto the UI thread, and messages collects message boxes. Nothing ties the ECU picker to the archive's configuration. My plan has three steps. First, write an ECU list at the path from NanoEditPaths.GetEcuListName() with one entry, code 5, named Engine and pointing at engine.esf. Second, write that esf file and the controller spec file. Third, build an archive from the example file by injecting J1939Ecu, J1939Frames and J1939Values subtables before the closing SubTables tag. The J1939Ecu starts with EngineCode 0, so selecting index 0 must move it to 5.

I don't want to copy the esf and contrspec XML into a second test class. EngineControlUnitTests already has the fixtures it relies on, so I'll make Esf and ContrSpec internal and reuse them. The list entry's major and minor (2 and 1) match the esf's attributes, which probably keeps any version check quiet. The test should pin down four things: EngineCode becomes 5, ConfiguredEcu.Configured is true, no message was raised, and Archive.Changed is set. Checking only the code would let a silent version warning or a missing dirty flag slip through.